The value-type tag for an in-memory array of values goes by different names across the built-in functions, for example Array, ArrayConstants or Values. Each of these is meant to be the kind of value that GetValuesArray returns. The mix makes the functions hard to read and hard to keep consistent. This multi-key sort function should use the one agreed name, with no change in behaviour.

Here the function switches on `((PrimitiveValue)result)._valueType` in several places. Under `ValueType.Array` it calls `GetValuesArray()` and reads `_rowCount` and `_columnCount`. Each sort key is checked the same way: a one-row key sorts columns and must match the source column count. In the sorting pass the source array is locked, and with no comparers Sort returns the identity permutation. At the end, only the last key array is unlocked, because that one stays locked from validation in the shared scratch value. The problem is naming, not logic. The enum member for a values array is being settled on one name that matches `GetValuesArray`, so every reference here has to follow. A compatibility alias would keep the old names around and leave the confusion in place, so renaming the uses is better.

The subtle spot is the final unlock check. It must test the same tag the validation branch locks on. If it does not, a locked key array stays locked. The switches and that unlock check all change together. Elsewhere some code compares the tag by order (`ValuesArray <= _valueType`), so the enum ordering probably needs a look. Tests should cover an array source with array keys, a one-row key whose column count does or does not match the source, the no-comparer identity case, and a repeat evaluation that shows the last key array was unlocked.